The splash screen is created during startup but never appears. This happens both on the normal launch path and when a saved recovery session is being loaded. Users should see the splash while the app loads, and it should disappear once the main window is shown.

In PerSplash, the dispatcher creates an EvmeraSplashScreen, but nothing ever calls Show on it. Later the code just sets the reference to null and shows mainWindow. The session-loading branch has the same fault: it builds a splash before setting b_LoadingSession, and never shows it. A WPF window only appears after Show is called, so the splash never displays. Dropping the reference doesn't close it either; it is simply a hidden window left behind.

The fix is to call Show right after construction and call Close just before mainWindow.Show(). In PerSplash the splash is built inside Dispatcher.Invoke, so Show belongs inside that same lambda. In the session branch, Close has to run inside the dispatcher block that creates MainWindow. A ShowDialog call would block startup, so plain Show is the right choice.

Things to check:
- Whether that branch is on a worker thread, which would mean the splash was created off the dispatcher thread.
- Whether early-return or error paths leave the splash open.

A test should confirm that the splash is visible during loading and closed once the main window appears.